In the host, a match started from the menu cannot yet be played through to its end. When a nation launches a weapon or strikes a country, the game probably fails because the assets it needs are missing. Weapon prefabs are not loaded through Addressables, the charred-earth painter has no brush texture, and the menu and game cameras lack their configured distance from the globe. I want a whole match, with its bots building, researching, negotiating and hitting countries, to run until the ending window opens, without any exceptions. This matters because end-to-end match tests depend on it.

The host builds each scene by hand. For the menu scene it makes a camera rig, puts the camera, its `CameraData`, the camera behaviours and `SuperpowerPositions()` into `Builder.Known`, applies the camera behaviours and finishes the context. The game scene clears `Builder.Known` and builds a rig with a `GameCameraController`. It then instantiates the globe, adds cities and input settings, bakes the installers and finishes. This gets a match started, but some data that the running game probably pulls in later has no source. Those gaps only show up once a match goes beyond its first moments.

The first gap is the camera's distance from the globe's centre. It is a `FloatScriptable` backed by MenuCameraDistance.json, and both scenes' cameras probably expect it to be injected. I will write a small `MenuCameraDistance()` helper. It creates the scriptable, names it, fills it with `JsonUtility.FromJsonOverwrite` from `Builder.Data(name)`, and both scenes add it to `Builder.Known`. I could cache one instance in a static, the way `_globe` is cached. But the game scene clears `Known` and the object is trivial to build, so a fresh instance per scene is simpler and cannot carry state from the menu into the match.

The second gap is weapons. Their visuals come from Addressables prefabs referenced in WeaponVisuals.json. For each entry in `_visuals` and each level in `_visualData`, I will create a blank prefab under `_prefabReferences.m_AssetGUID` and register it with `Addressables.Register`. A blank prefab is not enough on its own, because the pool and the presenters look for specific components on it. So I will use a host-only `components` key in the JSON: a space-separated list of type names, resolved from the WeaponVisuals assembly or the Animator's assembly. Resolution uses `First`, so a misspelled or missing name throws right away at scene build time, which is the behaviour I want. One caveat: an empty `components` string would split to a single empty name, so every visual entry needs at least one name. The iron dome needs more than its components. Each `SamView` turns through a `SamAnimator` on a child of its own with an `Animator`. After adding the listed components, I will walk the prefab's `SamView`s, including inactive ones, and give each an "Animator" child with both components. This relies on `IronDomeView` having already created its launchers from its "sizes" when it was added.

The third gap is impacts. The charred-earth painter stamps one of its reveal textures per hit, and in the host that list is probably empty. I need to reach the `NationsInstaller` in the finished context and read its `_charredPainterSettings`. I will set `RevealTextures` to a single blank `Texture2D` and write the settings back. Reading a private field needs a `Builder.Get` beside the existing `Set`; it walks base types the same way. Writing the settings back with `Set` keeps this correct even if `Settings` turns out to be a value type. This has to happen after `Finish(ctx)`, when the installer is reachable through `Installer<>`, and probably before the installer binds the settings. I should confirm that ordering still holds.

Weapon prefabs must be registered before anything resolves them. So `WeaponPrefabs()` runs during the game scene build, right after the globe is instantiated and well before play begins.

The test to pin this down starts a match from the menu. It picks superweapons, builds a silo and fast-forwards, closing tutorial slides, until `[Ending] GameEndingWindow` appears. It then asserts that the log shows bots claiming, building, researching, negotiating and hitting countries, and that no exception was logged. A second test follows the ending back to the menu.